When a monthly-membership reward reply (message 2119) arrives, no reward popup appears, so players get items without ever seeing what they received. The reply should show the standard reward popup, including any artifact bonus it carries. A reply that grants nothing should still show nothing.

Message 2119 is registered with only a constructor for MsgMonthMemReward and no handler, so the reply is parsed and then dropped. Other messages, such as 2018, pass a handler lambda as the fourth argument to Add, and the class already has a ShowReward helper. That helper skips the popup when the reward list is empty and otherwise calls GameReward.Inst.ShowReward(rewards). The monthly-membership reply also carries an artifactAddition alongside its rewards, and the helper currently has no way to pass that through.

I plan to reuse ShowReward rather than call GameReward directly in the lambda, so the rule of no popup for a failure code stays in one place. I'll give ShowReward an optional artifactAddition parameter that defaults to null. Existing callers then keep compiling and act as before, assuming GameReward.Inst.ShowReward accepts a second argument that can be null. I still need to check that overload. A test should confirm that a 2119 reply with rewards opens the popup and passes the artifact data through, and that an empty reward list shows nothing.